Several event handlers in the login form carry names that no longer match the controls they serve. The password-visibility toggle is still called pictureBox1_Click, and the connection-settings link handler is named as if it were a menu item. This makes the form hard to follow and maintain. Handler names should reflect their actual controls, with behaviour unchanged.

The login form's pictureBoxVoirMdp control has a Click handler named pictureBox1_Click. The handler flips m_bPwdVisible and sets PasswordChar to 0 to show the password or back to a mask to hide it. The linkLabelParametre control's LinkClicked event goes to parametreToolStripMenuItem_Click, which opens FrmParamConnexion with the current login. Neither name says which control it belongs to. I want to rename them to pictureBoxVoirMdp_Click and linkLabelParametre_LinkClicked, following the control_Event convention the designer uses. While I'm here, the Authentifier call can return the awaited result directly instead of going through a temporary bool.

Renaming is only half the work. The designer wiring for both events has to point at the new names, or the form won't compile. The LoginWindowTests test that calls the toggle by name through reflection also has to switch to pictureBoxVoirMdp_Click. Because that call uses a string, it would fail only at run time, not at build time. The test should still check that the first call turns PasswordChar to '\0' and the second restores '*'. I'll also search the rest of the project for other references to the old names. The same naming cleanup probably fits FrmParamConnexion and FrmArchive too.